The doc comments on Create and DoWrite in the presentation directory record's Item still use enum names like Mandatories.U, N, M and MF. These are not the Mandatories member names used elsewhere, so readers cannot match the documented write rule to the code. The comments should use the real names.

The summaries on Create and DoWrite describe the write rule with short letters. Mandatories.U is the starting state of the four single-value elements. N is never written, M is always written, and MF is the collections' default. Related DoWrite code elsewhere tests Mandatories.DontSend and Mandatories.ReqEmpty, so these letters seem to be leftover names. Sibling records are getting the same cleanup. I'll map U to Optional, N to DontSend, M to ReqEmpty and MF to Unspecified. The meaning of the comments stays the same, and only the names become ones a reader can search for.

Before settling on the mapping, I still need to check this file's Create and DoWrite. Create should really assign Optional to the four elements, and the two collections should really default to Unspecified. Otherwise the new comment would be wrong in a new way. No behaviour changes here. A test could still pin down the documented rule: DontSend is never written, ReqEmpty is written even when empty, and other states, including an empty collection, add nothing.